The view models bind to entity types by bare name such as Article, Document or Personne. Those names are probably ambiguous now that other types with the same names can be in scope, which risks a build error or binding the wrong type. Every view model should explicitly target the data-access entity.

ArticleViewModel derives from EntityViewModel<Article>, and its Init(Article dao) override only forwards to base.Init. The bare name Article resolves through whatever usings the file has. Once another type called Article is visible, probably from a DTO or similar namespace, the reference becomes ambiguous or binds to the wrong class. The base generic argument and the override signature then stop matching the entity the rest of the app expects. I will qualify the name as dao.Article in both places. That is more targeted than adding a using alias or reordering usings. It stays local to each view model, and it does not depend on which namespaces a given file happens to import.

The same fix is needed in the sibling view models: Activite, Document, Devis, Etablissement, Personne, LigneDepense and CodeLibelle. It also applies to the Intervention and CodeLibelle references in FormTacheInterventionViewModel. Imports that can cause the clash, or that are unused, can go. The parameter is itself named dao, but it is not in scope inside its own type position, so dao.Article still resolves to the type. The body's base.Init(dao) still refers to the parameter. The main check is that the solution builds without ambiguity and that Init still passes the entity to the base unchanged.